When the user switches to the opened-sessions view or the personal connections view in the navigation panel for the first time, the view comes up empty or stale. It only fills in after some later refresh. The filter typed in the window also does not reliably apply across views. Newly shown views should populate right away, and all views should honour the current filter.

Right now the window keeps its own `Filter` auto-property. `FilterText` just returns it, so the text it holds can drift from whatever `FilterManager` is using to filter trees. I want the window's `Filter` to read and write `FilterManager.Filter` directly, so there is one source of truth. Keeping a separate copy and syncing it by hand is the other option, but syncing tends to be missed in some path. I still need to check that `FilterManager` is reachable and initialised before anything sets `Filter`.

When a navigation view is created lazily, the code adds it to `navigationStack` by its type name and shows it, but never loads any data. For the opened-sessions view I will call `RefreshOpenedConnectionView(true)` right after it is added. For the personal tree I will call `LoadPersonalConnections()` on the new view. Both calls belong only in the creation branch, so that switching back later does not reload every time. A test should show that the first switch to each view fills it, and that a filter set on the window is visible through `FilterManager`.